When settings are saved in play-program mode, a screen with a program chosen but no program path is not caught; that check runs in the wrong mode. Also, switching restart to daily with no saved times can show a blank time list instead of the current restart time.

The per-screen validation before saving only runs when SysConfig.sysData.PlayProgramMode equals PlayProgramType.Pages. The check is about program paths, though: it stops at the first screen that has a program chosen but an empty path, and names that screen in the message. So it belongs to PlayProgramType.PlayProgram. I will switch the condition and update the comment to match. The loop and the message stay as they are. A test should set PlayProgram mode, give one screen a chosen program with an empty path, and assert that the message names that screen and that saving does not continue.

The daily-restart branch seeds this.RestartTimeList when it is empty, but then passes the this._restartTimeList field to uC_DateTimePaickerList.UpdateTimePointList. If the property getter hands back a copy or a different list, which seems likely, the seed is lost. The field stays empty, and since UpdateTimePointList rebuilds its rows from exactly the list it gets, the control ends up blank. I will read the list once into a local variable, seed that same object, and pass it on. That way the seeded time is guaranteed to reach the control, whatever the getter does. I still need to check whether RestartTimeList always returns a non-null list. A test should switch to daily mode with no saved times and assert that the control's TimePointList holds one entry equal to RestartTime.